The project no longer builds. The user registration repository passes the second argument of the password hasher by a name the hasher no longer has, and it imports a namespace it doesn't use. Registration should compile again and hash passwords exactly as it does now.

Registration hashes the plain password twice through _passwordHasher.HashPassword. The first call passes false by position. The second passes true by name, as isNewPassword. That second parameter is probably now called useMd5, so the named argument no longer binds and the compiler rejects the call. I can either rename the argument or pass it by position like the first call. I'll keep the name, useMd5, because a bare true says nothing about which hash it asks for. The comment above the two calls names the flag too, so it has to say useMd5 as well. The values stay the same, false and true, so the stored hashes don't change.

The using for SELVOTEC.Exceptions has nothing in this file that needs it. Several other files drop stale usings and gain missing DTOs in the same clean-up, so I'll drop this one too. I still need to check other callers of HashPassword for the old parameter name. A test should register a user and check that both stored hashes match what the hasher gives for false and true.